The district wizard no longer fits the current layer model of the API. Layer types are now described by geometry (point, line, polygon), and text columns are now reported as string columns, but the wizard still checks for the older names. It needs to keep offering point layers as location sources and segmented line layers or point layers as base layers, and to list only non-string columns as numeric. Otherwise users cannot set up districts from the wizard against the current API.

Today the wizard walks _CurrentMapLayer.Map.MapLayers from the last entry to the first. It picks point layers by comparing layer.Type with LayerType.PointLayer. It picks base layers with LayerType.BaseLayer plus IsSegmented, or with PointLayer. For its numeric column lists it keeps every column whose type is not LayerColumnType.Text, both for a chosen layer and for _BaseLayer. The Api's LayerType now uses geometry names, and the column type is called String. So these comparisons point at members that are probably gone.

I'll map PointLayer to LayerType.Point and BaseLayer to LayerType.Line, keeping the IsSegmented check, and change Text to String. The file imports several SymeLor namespaces, including Api, Shared and Interfaces.District, and it is unclear which of them also defines a LayerType. I'll add a using alias that binds LayerType to SymeLor.GeoMarketing.Api.LayerType. That matches what the other district dialogs get and avoids fully qualifying every comparison. The dialogs that checked LocationResource, Gis or SymeLorTransparentCommunity map to Point, and Area_Thematic maps to Polygon. I should still grep the rest of the plug-in for leftover old names.

For edge cases, the reverse walk and the Contains checks stay as they are, so a layer that appears more than once on the map is still listed once. A non-segmented line layer stays out of the base list, and polygon layers match neither list. The column filter is still "anything but String", so any non-string type counts as numeric, as before.

A test should pin down a few things. Point layers appear in reverse map order without duplicates. Segmented line layers and point layers show up as base candidates, and unsegmented line and polygon layers do not. String columns are left out of both column lists.